Parsing the numeric error code from an ErrorId crashes when the id is shorter than six characters, because the code assumes a three-digit slot after the "Err" prefix. Short ids should just yield no code, as non-numeric ones already do.

ParseErrorCode takes ErrorInfo.ErrorId and calls Substring(cErrToken.Length, 3) to cut out the three characters after the prefix, then tries to parse them as an int. The doc comment admits the id must be at least six characters or Substring throws. cErrToken is probably "Err", given that "Err042Timeout" yields "042". Any shorter id, such as "Err" or "Err4", therefore throws ArgumentOutOfRangeException instead of producing a result. The method already returns null for ids like "ErrTimeout", so callers must handle a missing code. Returning null for a too-short id fits that contract better than wrapping the call in a try/catch.

My plan is a length check placed before the Substring call. It compares the length against cErrToken.Length + 3, not a hard-coded 6, so it stays correct if the token changes. I will update the comment to say that short ids give null. An id of exactly six characters, like "Err042", must still parse to 42. Tests should cover that case, a five-character id returning null, an empty string, and the existing "Err042Timeout" and "ErrTimeout" cases.